The attachment status enum, eAddAttachmentStatus, uses different names for the same failure depending on which entity you attach a file to. Depending on the entity, a failed prepare request is ApiRequestFailed, PrepareUploadRequestFailed or AddAttachmentFailed. The same is true for a failed upload and a failed server-state update. Callers cannot write one piece of handling or retry logic that works for every entity. The three failure steps should have one name each, used everywhere: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Each step's meaning and retry behaviour stay as they are.

In this file the assembly iteration history type attachment chain has three steps, and each one reports its own failure. When the prepare POST returns a non-success code, the result is eAddAttachmentStatus.ApiRequestFailed with no payload. When the upload fails, the result is ClientUploadFailed, and it carries the prepare response, the entity id and the file path. When the completion PUT returns false, the result is ClientUploadSuccessfulServerStateUpdateFailed, with the response and id but a null path. The two Retry methods switch on these values. They throw InvalidOperationException for Success and the prepare failure, repeat upload-then-complete for the upload failure, repeat only the PUT for the server-state failure, and throw NotImplementedException for anything else. The collection-item variants follow the same pattern and also carry collectionName and collectionItemId.

The problem is naming, not behaviour. The job list category client calls the same three steps PrepareUploadRequestFailed, UploadFailed and ServerStateFailed. The lap track status markers client calls them AddAttachmentFailed, UploadFailed and ConfirmationFailed. The enum probably accumulated a member per author or per generated client, so it holds several names for one concept. A consumer writing a generic retry or error report has to know which spelling a given entity uses. Code that matches on one entity's names silently misses another's. The step semantics are identical everywhere: no server record, a server record with a failed upload, or an uploaded file with a failed state update. So the names should be identical too.

I am settling on FailedToAdd, FailedToUpload and FailedToUpdateServerStatus and switching every producer and every case label over to them. One option is to keep the old members as aliases or mark them [Obsolete]. That would leave the ambiguity in place, and if aliases shared numeric values, switches like the ones here would break on duplicate case labels. Another option is to adopt one entity's existing names. ClientUploadSuccessfulServerStateUpdateFailed is unwieldy, and ConfirmationFailed hides what is being confirmed. A uniform "FailedTo" prefix reads naturally in both result checks and switch statements.

The behaviour must not shift during the rename. The upload-failure result must still carry filePath, or the retry has nothing to upload. The server-state failure must still carry null for the path, and the comment about the retry not needing a file still holds. The prepare failure must still carry nothing, which is why both Retry methods refuse it. The default branch keeps throwing NotImplementedException, so a status without a case is still not ignored silently. The doc comments on the PUT step and on the Retry method mention the old names, so they need the same rename or they become misleading.

This is a breaking change to a public enum. Every partial ApiClient file that produces or switches on these statuses has to move together: the job list category file, the lap track wrapper, and probably many more generated per-entity files. The enum declaration has to lose the old members, so any leftover use fails to compile instead of lingering. I should search the whole solution, including consumers outside the client, for each old member name. Some unrelated parameter renames in BuildUrlParameters and SendRequest calls are happening alongside, but they don't touch this file's logic.

Tests should pin the mapping for each step. A non-success prepare response yields FailedToAdd with a null response and path. A failed upload yields FailedToUpload with the response, entity id and path preserved. A false PUT yields FailedToUpdateServerStatus with a null path. For both Retry methods, Success and FailedToAdd throw InvalidOperationException. FailedToUpload triggers an upload followed by the PUT. FailedToUpdateServerStatus triggers only the PUT. The collection-item retry should also be checked to forward collectionName and collectionItemId unchanged.